The summary and failed-level windows check button results against the bare number 2 and return screen codes as raw integers. Several position constants are also written as float literals cast to int, such as (int)761.0f, even though the values are whole numbers. A reader cannot tell what "2" means without opening the button class, and the casts add noise for no reason. I want these checks to use the button's named "selected" state, the same as the other menus being cleaned up. I want the position constants written as plain integers. Behaviour must stay exactly the same.

Today `Update` and `UpdateFailedWindow` store the result of each button's `Update(controls)` in a local called `n_nOption` and compare it to 2. A comment in `Update` even has to explain that "option 2" means a press. In `UpdateFailedWindow` the same local is reused for `buttonAcceptFailed`, then for `buttonRentry`, then for `buttonMenu`. Retry is checked before menu, so retry wins when both report a press in one frame. The bare 2 is the only link to the button's own state numbering, and nothing in this file says what it stands for.

The other menus are moving to `cButton.STATE_BUTTON_SELECTED` (and `STATE_BUTTON_OVER` where hover matters), and this file should match them. It only ever tests for the press, so `STATE_BUTTON_SELECTED` is the one name I need here. I'll rename `n_nOption` to `buttonRes` as well. That is the name the menu code already uses for the same thing, and the old name suggested a menu option when the value is really a button state. I'll rewrite the comment in `Update` to name the constant instead of the number. The retry-before-menu order and its comment stay as they are.

I'm deliberately leaving this window's own return values alone: 1 for retry, 3 for the timeout and zero-lives path, and the other codes. They are a contract with whichever caller consumes `UpdateFailedWindow`, and no named states exist for them yet. Changing them at the same time would spread the work into callers I haven't checked. Naming them is a separate step. One nuance: the `Update` overloads that take `ref changeOption` elsewhere aren't used here, so the single-argument form stays.

The constants are the other half. `CSM_CHAIN_BONUS_RESUME_POSX`, `CSM_TOTAL_POSX`, `CSC_MARK_POSX/POSY`, `CSM_LIFE_POSX/POSY`, `CSM_MARK_POSX/POSY`, `CSM_SCORE_FAILED_POSX` and `CSM_LIFE_FAILED_POSX` are all `const int`, initialised by casting a float literal with a zero fraction. Writing them as 761, 360, 674, 550, 270 and 250 gives the same compile-time values with less noise. I'll keep the casts in the `POSY` entries derived from `CSM_WINDOW_SUMMARY_POSY` or `CSM_WINDOW_FAILED_POSY` as they are. Those sources are float constants, so the cast is needed there, and the cast applies to the base before the integer offset is added. Changing that could shift a value if the base ever had a fraction. The float constants nearby, such as the `TIME_BONUS` and button positions, stay floats.

The one real risk is the constant's value. `STATE_BUTTON_SELECTED` has to equal 2, or every press on these windows silently stops registering. The other callers being converted, including the scenery screen that maps 1 to `STATE_BUTTON_OVER`, depend on the same assumption. I'll confirm the definition in `cButton` before relying on it. I'll also check that the shorter `Update(controls)` overload returns the same set of codes as the `ref` one.

For tests, this is a no-behaviour-change refactor. A test should drive each button into its selected state and check the outcome. Pressing accept in the summary must clear `displaySummary` and play "acceptWindows". In the failed window with lives remaining, retry should return 1, and menu should give its existing code. With zero lives outside mode 0, the accept path must still behave as before. The test should also confirm that retry still wins when retry and menu are pressed together. A compile-time check, or a quick render comparison, would confirm the integer positions are unchanged.